The corporation data class no longer builds against the shared data-access library. Its equality filters in the search, update and delete routines still use a lowercase spelling of the equality operator, and that spelling no longer matches what the library exposes. Other data classes are being aligned at the same time. This class needs to compile again and keep the same filtering. Searches should match each given field exactly, and updates and deletes should touch only the row with the given Corporacion_Id. Until this is fixed, the Planillas project cannot build.

This class filters in three places. The search routine builds a query aliased "A" and adds an equality filter on Corporacion_Id when the id is greater than zero. It adds the same kind of filter on Nombre, Direccion, Email, Fax, Telefono, Site and CedulaJuridica when each of those is neither null nor empty. The update routine sets the columns, stamps Corporacion_Fecha_Actualizacion with TGetDate, and restricts the TUpdate to Corporacion_Id. The delete routine restricts its TDelete to the same key. Every one of these filters passes OperadoresFiltros.igual, in lowercase.

C# is case-sensitive, so igual, IGUAL and Igual are three different identifiers. Other classes in the project use different spellings. One uses OperadoresFiltros.IGUAL, another uses Comunicaciones.OperadoresFiltros.igual, and several already use Igual. That spread only makes sense if the enum is converging on one Pascal-case member, Igual, and the lowercase reference here is probably what breaks the build now. The fix is to reference OperadoresFiltros.Igual in all ten filters of this class: eight in the search, one in the update and one in the delete. The enum definition itself still needs a look to confirm Igual is the only member left.

I considered two shortcuts. One is to add a lowercase alias back into the enum. The other is a using-alias trick so the old spelling still resolves. Both would keep three casings alive, and the next reader would wonder whether they mean different operators. The neighbouring classes are being moved to Igual, and one is also moved from the Comunicaciones namespace to AccesoDatos, so the consistent choice is to rename the reference here too. I will not touch the guards, the field names or the values being passed, so the behaviour stays exactly the same.

The conditions around each filter are worth keeping in mind even though they stay unchanged. An id of zero or less adds no id filter, so a search with only text fields still works. Empty strings are skipped in the same way as nulls. Because all filters are equality filters, a partial name will not match, and the rename should not change that. The update and delete must still carry their single key filter. If either one ended up without it, the statement would apply to the whole Corporacion table, so I will confirm that both still call Where before Execute.

Other data classes need the same treatment. They carry the IGUAL spelling, the lowercase spelling, or the old Comunicaciones prefix. I also see unrelated cleanup going on alongside: unused `var result` assignments from Metodos.Save_Msg are being dropped, and some Usuario parameters are changing type. None of that affects this class, but a project-wide search for the lowercase and uppercase spellings should come back empty before I consider the build fixed.

The first check is that the project compiles. Beyond that, a test should fix the behaviour in place. A search by a positive Corporacion_Id returns only that row. A search with an empty Nombre and a given CedulaJuridica filters only on the cédula. An update changes only the row whose id matches and leaves the others untouched. A delete removes exactly one row and, when it fails, reports through Save_Msg with "Eliminar".